The POS client never tells a cashier when a newer build is available, so stations keep running old versions until someone updates them by hand. At startup, the main window should ask the server for the latest published version of the application. When that version differs from the one installed, the window should show a download-and-update dialog with both versions, the update notes and the download details. Startup must not be slowed or broken if the server is unreachable or the answer is unusable.

Today the main window's load handler in the view opens the touch window through the view model and then calls `AddBackgroundWorks`, and nothing compares the running build against the server. The application already has the pieces needed: `HttpUtils` resolved through `IocManager` for gateway calls, `GlobalStatics.Instance.FileVersion` for the local version, and a `DownloadUpdateWindow` popup whose view model holds the fields to display. I will put the check in the main view model as `CheckUpdate` and call it from the view right after `AddBackgroundWorks`.

The HTTP call must not block the UI thread during load, so I run it with `Task.Factory.StartNew`. I only switch back through `App.Dispatcher.BeginInvoke` to build the window, set its owner to the main window and fill the view model. I show it with `ShowDialog` so the cashier deals with the update before going on. The request goes to `v1/version/findLatest` with the app name taken from `StringDef.MainProcessFileName`. The result is read as an `UpdateContract`.

For edge cases, I skip the prompt if the response is not OK, if `data` or `Version` is null, or if the version string equals the local one. The comparison is plain string inequality, not an ordering, so it prompts on any mismatch. A downgrade would prompt too, which probably needs a look later. Any exception thrown on the background task is logged and swallowed so a network failure never breaks startup. A test should check these points: no window appears when the versions match or the response fails, exactly one window appears with the versions, content, URL and hash filled in when they differ, and thrown errors only get logged.